Several local variables in the eBay item and category parsing code have names that don't match what they hold. One node holding the item number is called prevNodes. A filtered set of table cells uses divs and tr. A result count is called dummy, even though the code branches on it and stores it. This makes the parsing logic hard to follow. Rename them to describe their contents, with no change in behaviour.

In the item-specifics block, the single div matched by the "u-flL iti-act-num" class is stored as prevNodes. The name suggests a collection of earlier siblings, but it is one node whose InnerText we regex for the first run of digits and put into ID[Code.OTHER]. I'll call it itemNumberNode. In _GetCategory, the LINQ query ranges over an HtmlNodeCollection named tds, yet the range variable is tr and the result is divs. Those are three different element types for one thing. Using td and cells keeps it consistent with the parameter. The single-match rule and the "last link wins" return stay exactly as they are.

The sibling filter methods (SetFilterBuyItNow, SetFilterLocation and the price and condition filters) each pass an out int called dummy into _GetProductListUrlResultNum. That value is then tested against zero to drop the category, and it is written into category["count"], so it is plainly not throwaway. The same rename to numOfResult has to go through every one of those methods so they read the same way. Because these are purely local renames, I only need to make sure each old name is replaced at every use inside its scope, with no leftover references. There is nothing new to test. Existing parsing and filter tests should pass unchanged, which confirms that the extracted ID, category text and counts are identical.